When a Sales voucher is saved with print mode "Show Print Preview" on a fresh install, the preview should already show the saved bill with the Standard template. The user should not have to pick Standard in the template box and press Show first. A new user's first preview should show the invoice straight away, and a test should prove it.

Today the C17 test in PrintTests reaches the right report only by acting as the user. It sets preview.ComboBox2.Text to "Standard", clicks Button3, pumps for half a second, and then reads the TransactionSingle data from ReportViewer3. That hides the real gap, which is what the preview does on its own on first open. I want the test to check that ComboBox2 already reads "Standard" once the preview is visible and its timer has stopped. Then the exported bill must hold the party, the invoice number and the line, with no clicks in between. The form-side work, having InvoiceFrm pick up Standard as the starting template from the shipped settings, probably lives in other files and still needs a look.

One edge case matters for the test. Other tests save their own template choice into the settings file next to the program, so this test could inherit someone else's pick. Before running, I copy the shipped SalesTemplate.dll from 001_DordaFen/src/Settings over the copy beside the InvoiceFrm assembly, with overwrite on. That gives a true new-install state. The relative path climbs five levels from the output folder, so it depends on the build layout staying as it is now.